Two bugs show up in the look-alike quiz. Choosing a gender leaves both gender flags true, so the male/female results can come out wrong. A male user should be matched to a male look-alike and a female dream match, and a female user the other way round. Also, after returning from question 4, the role panel's comment and description text is left behind and shows up on the next visit.

Today simpanUserGenderTg_Lk sets laki to true and copies the toggle value straight into perempuan. simpanUserGenderTg_P does the mirror image, setting perempuan to true and copying the value into laki. When a toggle is switched on it passes true, so both flags end up true. The result screens read these two booleans, not the Gender int, so they probably can't tell male from female. The fix is to store the opposite of the toggle value in the other flag. Then turning on the male toggle clears perempuan, and turning on the female toggle clears laki. I keep the rest of each handler as it is: each still sets its own flag true and sets statusGender. A test should drive each toggle with true and run questions 1 and 2. It should then check that TextNamaJawaban comes from the user's own gender list and TextNamaJawabanJodoh comes from the other list.

The second bug is in the clearing switch. Question 3 and question 4 share the role panel, but case 4 blanks only txtNamaJawabanPemeran and txtNamaUserPemeran, so the comment and description stay. I give case 4 the same clearing as case 3 by also emptying txtKomenPemeran and txtUraianPemeran. A test should answer question 4 and open both the comment and the description, checking that the comment is non-empty. After leaving with hasilKeluar, it should check that hasilKomenPemeran and hasilUraianPemeran are empty.